In ExtractPage, the local Document that receives the copied page is named as if it were the source PDF, and the nearby comments contain a typo ("Intialize") and a wrong class name ("PdfCopyClass"). This misleads anyone reading the method about which document is being written. The naming and comments should describe the output document accurately, with no change in behaviour.

ExtractPage opens the source file with a PdfReader, creates a new iTextSharp Document, attaches it through PdfCopy to a FileStream on outputPdfPath, opens it, imports the requested page from the reader and adds it, then closes the document and the reader. The Document variable is called sourceDocument even though it is the target of the copy; the real source is the reader. That name, plus the comment saying PdfCopy is initialized "with the source document", invites someone to think pages are read from it, and "Intialize" and "PdfCopyClass" are simply wrong.

I rename the variable to outputDocument everywhere it appears in this method: declaration, construction, the PdfCopy constructor, Open and Close. I also fix the comment spelling and refer to the PdfCopy class by its real name. This is a pure rename inside one method's local scope, so nothing outside the method needs to change. The catch block probably doesn't touch the variable, but I still need to check the rest of the method for any leftover reference. No behaviour changes, so existing tests for page extraction should pass unchanged.